When a prop is limited per zone (MaxInZone set, e.g. a limit of one per zone), world generation misbehaves. A tag can end up with no entry in the prepared budget and crash the loot-count step. The per-zone count reads the entity of rooms that are not yet filled. The tag-filling loop can also keep generating new buildings forever when none of them will take the remaining props. A zone-limited prop should be placed at most once per zone where allowed, and every zone's generation should finish.

Three spots break once a prop is capped per zone. First, the loot count indexes propsByTag.Props[tag] directly. The comment there assumes PrepareBudget made an entry for every tag in the zone's rooms, but a tag that no prop lists has no entry, so the lookup throws. I'll treat a missing entry as zero loot and let the existing lootCount == 0 skip handle it. Second, the MaxInZone check builds its count from room.entity for every room in every building. Rooms not filled yet have no entity, so this dereferences null. Those rooms hold no props, so I'll filter out null entities before summing. The street room entities are still concatenated as before. I'm leaving those alone, but they probably deserve a look.

The bigger problem is the tag-filling loop. CreateRoomForTag reuses a room, or creates one, or falls back to generating a whole common building. If the remaining props are all capped for the zone, FillRoomByPropsByTag places nothing. The next pass then builds yet another building, with no end. I'll record the building count and GetCountForTag(tag) before creating the room. If a new building appeared and the tag's count did not change, then no room will ever take these props. At that point I call ReportAndClear on the lootable and utility lists and break. A room that takes nothing without a new building appearing is not covered by this check. Capping the loop with an iteration limit would also stop it, but it would hide the real condition.

A test should set MaxInZone with LimitPerZone 1 on a real prop such as the locker and start a world. It should assert that each zone holds between zero and one of that prop and that at least one exists somewhere. It should restore the settings in a finally block. Reaching those asserts at all shows that generation ended.